Several local variables in the quest state serialization code, and in nearby adventure map scripts, have names that hide or misstate what they hold. An index into the key location list is called a path node index. A quest ID read from the save data is called a map instance. A key ID is called a spawn index. Elsewhere there are generic names like obj, j and l, and single-use temporaries that add nothing. I want these names to say what the values actually are, so the quest key spawning and save-loading logic is easier to read and harder to misuse. Behaviour must stay exactly the same.

The quest state code works, but several locals say the wrong thing. In WillSpawnKeyHere, the value from ActiveQuest.keyLocations.IndexOf(...) is called triggerPathNodeIndex. It is really an index into keyLocations, which is then used to index keySpawnQueue. The error message text already calls it keyLocationIndex, so the variable name disagrees with its own log line. In GetNextKey, spawnIDs[0] is passed to GetQuestKeyInfo, so it is a key ID rather than a spawn index. In the loading loop, the string read just before a timestamp is stored as the key of completedQuestTimes, which makes it a quest ID and not a map instance. A reader who trusts these names will reason about the wrong data.

The fix is a rename only. I rename triggerPathNodeIndex to keyLocationIndex so it matches the message. I rename spawnIndex to keyID and mapInstance to questID. In the helper that loops over questObjectIDs, obj becomes mapObject. In GetPathNodeID, j becomes index. I also inline a few one-shot temporaries: mapQuests in the ActiveQuest getter and willSpawn at the end of WillSpawnKeyHere. Each is used once, right away, so returning the expression directly reads just as well. I do not restructure any logic or change any signature. The aim is clarity without risk, and a wider refactor would mix two kinds of change.

The same problems show up in related scripts, so I fix them the same way. In the quest trigger, obj becomes spawnedKey or spawnedLock, and the exception messages still print the same object. In the dynamic object instantiation helper, obj becomes instance. In the terrain and spawn helpers, vector becomes worldPoint, offset becomes sampleDirection, and short_ becomes shortfall. Single-use locals such as the AdventureMap and AvatarNavigator temporaries get inlined. There is also an unused questState local that can simply go.

For edge cases, the only things to watch are evaluation order and side effects. The bounds check on keyLocationIndex stays exactly as written. The check rejects values below zero, or at or above keySpawnQueue.Count, before keySpawnQueue is indexed. In the ActiveQuest getter, the null guard before CurrentMapQuests must stay in place. Inlining only removes the local, and the property is read once either way. In the loading loop, the order of ReadString and ReadInt64 is untouched, so the save format is read as before. I still need to check that no renamed identifier shadows a field, and that nothing outside these methods referred to them. Locals are not visible outside their methods, so the second risk is small.

Tests should show that behaviour is unchanged. Loading a save with completed quest times should fill completedQuestTimes the same way as before. WillSpawnKeyHere should return the queued value for a valid trigger. An out-of-range key location should return false and log an error with the same message format. GetNextKey should still add the chosen key's keyID to spawnedKeys.